After the player wins story node 102, which ends chapter 1, the world test only checks that node 102 shows three stars. The test should also cover chapter 2. Its hero level limit is above the player's level, so tapping its first node must show the "not enough" tip. It must not open battle or send a fight request to the server.

Right now the test taps the win panel's confirm button and then waits for the Show() dump to contain "102/story_star: csx|csx|csx|". Node 102 closes chapter 1, so after confirming, the story panel probably moves on to chapter 2. Waiting for node 102's stars doesn't fit that flow, and it leaves the level-limit gate at the chapter boundary untested. Chapter 2's hero level limit is 4 and the player is at 3. Tapping node 201 should therefore be refused on the client.

I'll replace the star check. First I wait until "201/story_node_obj" exists, then tap it. I'll assert three things: the weak tip shows "hero_promote_notEnough", storyUI_battle_btn does not appear, and no extra request goes out. For that last one I count log lines from GameServerStandIn.GetLog() that start with "21201 " before the tap and again after it, and assert the counts are equal. That needs System.Linq and the GameServer namespace.